Copying a query drag definition currently leaves the copy sharing its selection list, gather types, selection items and enumerated levels with the original, so changing IDs on the copy alters the original drag. We need a proper independent copy, and also a way to mark a drag as temporary so it is not saved.

QueryDragDefine carries several reference-typed members: SelectList (string array), FieldGatherList (FieldGatherType array), SelectItems and EnumLevels (an array of QueryLevelDefine). If a copy is made by reassigning or by a bare shallow copy, all of these arrays and their elements are shared, so editing a selection item's or level's ID on the copy changes the original. I want a Clone that starts from MemberwiseClone for the scalar properties, then gives each array its own instance. The string and enum arrays only need Array.Clone, since their elements are immutable or values. SelectItems and EnumLevels hold objects whose IDs get changed, so each element must be cloned too, using Array.ConvertAll and keeping null elements as null. Null arrays stay null. This probably relies on the element types already having a Clone method; that needs checking.

Separately I add an IsTemp flag for a drag that is dragged in temporarily and not saved; the save path still needs a look to honour it. A test should clone a drag, change an ID in a cloned SelectItem and EnumLevel, and assert the original is untouched, plus cover null arrays and null elements.